The list picker gets out of step in three ways. Setting Value leaves SelectedIndex at its old position. The drop-down keeps the width the picker had when the list was first built, so it no longer matches after the picker is resized. And while the list is open, the arrow keys and Return typed in the box do nothing to it. SelectedIndex should follow Value, and the drop-down should always be as wide as the picker. With the list open, Up and Down should move its selection and Return should pick the selected item, the same as a double click.

In the Value setter, base.Value and Text are updated and PickerControl is refreshed, but FSelectedIndex is never touched. Any later read of SelectedIndex, or the pick path that falls back to FItems[FSelectedIndex], works from a stale index. I will set FSelectedIndex from FItems.IndexOf(value) right after base.Value. That gives -1 for a value not in Items, which matches what "no selection" should mean.

CreatePickerControl sizes the drop-down to Size.Width, but it runs only once. I could track resizes on the picker instead, but the control may not exist yet at that point, and the width only matters when the list is shown. So BeforeDrop will set DropDownControl.Width = Width each time, and the comment in CreatePickerControl will say so. For keys, I will override OnPreviewKeyDown. When DroppedDown, Up and Down step the list's SelectedIndex, clamped between 0 and Count - 1. On an empty list the clamp yields -1, which is harmless. Return sets the list's DialogResult to OK. I am relying on the drop-down's own key handler to close the list on that key and on the existing close path to apply the selection. That is probably how a double click already works, but it still needs a look. I always call base.OnPreviewKeyDown.

A test should host a picker 200 wide with items a, b, c and set Value to "b", which should give SelectedIndex 1. It should then drop the list and expect a 200-wide drop-down. Down followed by Return should close the list and leave Value and Text at "c" and SelectedIndex at 2. ValueChanged should be raised exactly twice.